Saving a camera capture fails silently. If the image cannot be written, for example because the default folder refuses files, nothing tells the user, yet the capture is still reported as done with a path to a file that doesn't exist. Two captures within the same second also overwrite each other. Saving failures should be visible, and only written pictures should be reported.

The capture handler builds the file name from the current time to the second in DefaultFolderPath. It saves the JPEG inside a try whose catch swallows every exception. It then calls CaptureImageDone after the finally block, so listeners get the attempted path even when nothing was written. My fix is to move CaptureImageDone into the try, right after image.Save, so it runs only on success. I catch the exception and show its message in a MessageBox instead of discarding it. I add milliseconds to the name format so quick repeated saves don't collide. The clipboard copy stays after the report, and image.Dispose stays in finally.

The test should pin down both outcomes. After a normal save, the file exists and the folder count rises by one. Then the test points DefaultFolderPath at "/proc", which takes no files, by reaching the private doc field through reflection. It answers the message box and checks that the box appeared and that path stayed null. It restores the setting in a finally so later steps are unaffected.